The test service provider in the mold tests keeps a StringWriter that captures DTE output-window text and serves it on request. Nothing needs that captured text anymore, so the extra plumbing only adds noise. Simplify the provider to supply just the DTE.

Right now the nested Services class in the mold tests makes a StringWriter, passes it to HostDte in its constructor, and wraps that in Automation.Of<DTE>. GetService returns the DTE for typeof(DTE) and the writer itself for typeof(StringWriter). That second branch, and the doc comment describing it, exist only so tests can read what went to the output window. I'm treating that capture as unneeded, but I still have to search the project for any GetService(typeof(StringWriter)) calls before relying on that.

Rather than keep a writer that nothing reads, I'll build the DTE inline in a field initializer over TextWriter.Null and drop the constructor. Output then goes nowhere, and GetService hands back the DTE or null. Any test that still asks for StringWriter would get null and probably fail, so that search decides it. The existing mold tests should keep passing, showing the DTE still resolves.